The top user info widget no longer compiles against the regenerated shared packet definitions. The old upper-case VIP profile answer packet id and the `ErrorCode.Success` enum have been renamed. The widget has to register for the VIP profile update answer and check success under the new names, so that the profile refresh after a VIP change keeps working.

`UITopUserInfo` registers `UpdateVIPProfileAnsPacketHandler` in `Awake` using `CGPacket.CGPacketId.GCUPDATEVIPPROFILEANS`. The handler refreshes `Profile` from `Player.Instance` only when `packet.ErrorCode == ErrorCode.Success`. Elsewhere the renamed shared packet ids now follow a `GC_…PacketId` pattern, and result codes compare against `ContentsErrorCode.SUCCESS`. The old identifiers probably no longer exist. I'll switch to `GC_UpdateVIPProfileAnsPacketId` and `ContentsErrorCode.SUCCESS`.

The file already has `using M2Share.Packet.CGPacket;`, so a bare `CGPacket.CGPacketId` may not resolve to the right namespace. I'll add a `CGPacket = M2Share.Packet.CGPacket` alias, as the sibling UI files do. Spelling out the full namespace at each call site, as one other page does, would also work, but the alias matches the nearby files and keeps the line short.

The behavior must stay the same: the refresh happens only on success, and failures are ignored silently. The handler still casts to `GCUpdateVIPProfileAnsPacket` without a null check. A test should confirm that the handler is registered under the new id, and that only a success code triggers `SetProfile`.